The bank statement template repository no longer lines up with the template status vocabulary. Its queries still filter on the old Active and Archived values, while the rest of the domain now speaks of Approved and Deprecated templates. Lookups by fingerprint or bank name, the usable-template list and best-match selection should all use the current statuses. Approved and Published templates count as usable, and Deprecated templates are kept out of results. Each lookup should still behave as it does today under the new names, so statement parsing keeps picking the same templates.

Every query in this repository filters on template status. GetByFingerprintAsync and GetByBankNameAsync drop anything marked Archived and sort the rest by SuccessfulUsageCount, then UsageCount. GetUsableTemplatesAsync keeps only Active or Published. GetBestMatchAsync works in tiers. The strict fingerprint tier needs Active or Published and a UsageCount of at least 5. The fingerprint-only fallback takes any status except Archived, ordered by Status and then ModifiedAt. The bank-name tier repeats the strict status set and the same usage threshold. The comments restate the same status names.

The status type has probably been reworked so that the usable, reviewed state is called Approved and the retired state is called Deprecated. Other repositories are being moved to renamed status types and members in the same pass: broker connections, statement parsers and transactions. Until this file follows, it refers to members that probably no longer exist, and it describes behaviour in terms the domain no longer uses. The fix is to map Active to Approved and Archived to Deprecated everywhere. Published and Draft stay as they are, and the comments change with the code. The usage threshold, the success-rate ordering and the tie-breakers all stay untouched.

I could keep the old names as aliases on the enum. That would leave two spellings for one state and invite new code to use the stale one, so I prefer a clean rename at the call sites. I also considered pulling the repeated "Approved or Published" and "not Deprecated" predicates into one shared expression, since the same set appears in three places and the comment on GetUsableTemplatesAsync says it is the same set the best match uses for its strict tiers. That is a fair follow-up, but the other repositories in this pass are only renamed, so I keep this one to a straight mapping and leave the structure alone.

Some edge cases need a look rather than an assumption. The fingerprint-only fallback orders by Status descending, so its result depends on the underlying numeric values of the enum, not on the names. If the members were reordered or renumbered when they were renamed, that tier could start preferring a different template even though the filter reads the same. Storage matters too. If status is persisted as a string, rows holding "Active" or "Archived" will not map to the new members without a data migration. If it is persisted as an integer, the values must have kept their meaning. I also need to confirm that Approved really takes over the role Active played and is not a separate, narrower state.

Other callers may still mention the old names: services that set a template to Active or Archived, seed data, API models, and any UI filters. The interface documentation for these methods probably describes the old statuses as well and should be brought into line.

Tests should pin the status sets directly. GetUsableTemplatesAsync should return Approved and Published templates and leave out Draft and Deprecated. GetByFingerprintAsync and GetByBankNameAsync should leave out Deprecated and keep the others, ordered by successful usage and then total usage. For GetBestMatchAsync, an Approved template with at least five uses should win the strict tier. A Deprecated template should never come back from the fallback. When fingerprints fail, the bank-name tier should pick an Approved or Published match.